The collections card adapter needs to keep compiling cleanly while new container-management screens, such as moving containers, adding them to a collection and search filters, are added nearby. Today it pulls in names it never uses and refers to the collection model by a partial name. Both can clash with or resolve to the wrong type as the surrounding namespaces grow.

The adapter's `BindData` takes a `Models.Containers.Collections.Collection`. C# resolves that partial name by walking outward from `EvveDor.Mobile.SydneyAndroid.Adapters.ContainerManagement.Collections`. Any namespace or type called `Models` closer in than `EvveDor.Mobile` would win the lookup. The file also imports `EvveDor.Mobile.Services.ContainerManagement` and uses `using static` on `LocationAdapter`. As far as I can tell, this file uses neither. The static import brings that adapter's nested members into scope, and those could collide with names in the new activities and adapters. I want one unambiguous reference rather than depending on lookup order.

So I give the fully qualified `EvveDor.Mobile.Models.Containers.Collections.Collection` in `BindData` and drop the two stale usings. I'm not adding an alias, because the file refers to the type only once. The binding logic does not change: it still null-guards `collection_name` and `description`. Nothing here needs a runtime test. The check is that the project builds with the new container-management screens in place and that collection cards still show their name and description.